The retention policy tests only cover a single policy that is already due. Nothing checks how the dispatcher behaves when several policies exist together: one changed recently and still inside its 30-minute wait, some due, and one inactive. I want a test showing that the dispatcher queues exactly the due, active policies, one at a time. It should skip the recently changed and inactive ones and record executions in a predictable order. Without this, a regression that queues a waiting or deactivated policy, or drops a due one, would go unnoticed.

The test helper AddPolicyAsync always inserts a policy whose CreatedOn_Date is one hour in the past, leaving the active flag to whatever default the table column has. So every policy a test creates is both due and presumably active, and I can't set up a recently changed or inactive policy without writing raw SQL in each test. The helper's doc comment already says policies wait 30 minutes after a change. The simplest extension is to add two optional parameters: an age interval string, defaulting to "1 hour", and an active character, defaulting to 'Y'. I would write Active_Indicator explicitly into the insert. Existing callers keep their behaviour, assuming 'Y' matches what they relied on before, which I should confirm against the column default.

For the new test I create four policies. R is aged ten minutes, so it is still waiting. B and L are due. A is inactive. I then run RetentionPolicyRunner once. The dispatcher handles one policy at a time, so I can't assert straight after the run. I wait on RetentionPolicyExecutions until it holds exactly two rows, using WaitForExecutionIdAsync with a query that only returns once the count is 2. Then I check that the joined purge type codes, ordered by RetentionPolicy_Id, read "B,L".

Ordering by policy id gives a stable string no matter when each execution row was written. The assertion pins down several things at once: R is excluded despite being inserted first, A is excluded for being inactive, and both due policies get queued. I should keep the ten-minute age well inside the 30-minute window so clock skew can't make it due. One open question is whether waiting for a count of 2 could pass too early if a third row appears later. Probably it can't, but the equality check on "B,L" would catch that case anyway.